Copying a table's cells into an array should give each cell's content exactly once, head rows first, then body, then foot. The array form should match what iterating the collection and its count promise. Today the copy depends entirely on the enumerator, so callers that take a snapshot of the table's contents this way are only as right as that enumeration.

Right now CopyTo just walks `foreach (var item in this)` and writes each item into the array. The cell grids (headCells, bodyCells, footCells) are DynamicArray2D<Cell> indexed by row and column, and a spanning cell probably sits in several slots. So a copy has to skip the slots a span covers, or it writes the same content more than once and overruns what Count reports. I would rather not lean on whatever the enumerator does. I'll walk each part directly, head, body, foot, and take a cell only at its starting slot, where cell.Row == row and cell.Column == column. Each part's helper returns the next index, which feeds the next part.

Edge cases: a part whose grid is null is skipped, and empty slots are null and ignored. The loops run to headRows, bodyRows or footRows and to columnCount. I'll also fix the comment in InitFormatting that sizes columnDefs and rowDefs, since rowDefs is one slot per column, not per row. A test should fill a table with row and column spans in all three parts. It should check that the copied array holds each content once, in part order, and that the number written matches Count. Whether Count agrees still needs a look.